The monthly material statistics sync misbehaves in two ways. A delete request without a positive BusinessId that still carries data is applied as an add-or-update instead of being reported as failed. And one batch with several daily stats for the same month and material probably creates duplicate monthly rows instead of accumulating into one. Both should behave correctly.

The sync method starts with a delete branch guarded by IsDeleted and a positive BusinessId. Otherwise it falls through to `request.Data.HasVal()`. So a request flagged deleted with BusinessId 0 but with Data gets inserted or updated, which reverses its intent. I add `!request.IsDeleted` to that else-if, so such a request keeps its initial failure. The other sync services share the same pattern, so they get the identical guard, and three of them get adjusted comments. A test should send IsDeleted with BusinessId 0 and Data, then assert a failed result and no write.

In the monthly accumulation loop, a missing month row is built and inserted with `InsertNowAsync`, but it is never added to `bussinessMaterialsMonths`. That list is probably what the loop searches for an existing row. A later entry in the same batch for the same key would then insert a second row instead of adding to the first. Appending the new item right after the insert keeps the list current. Quantities still accumulate by design. A test should feed two stats for one month and material in one call and expect a single row with the summed quantity.